Several locals in the event loading code have vague names like `text`, `num` and `flag`, and the bit test also carries a redundant `(int)` cast. This makes it hard to tell what the household-cost level parsing and the event-key filtering mean. They should be renamed to describe their purpose, and the redundant casts dropped, without changing behaviour.

In the loop that fills `HouseHoldCosts`, the label of each `kosten_huishoud` event is stripped to its digits. That string lives in a local called `text` and is parsed into `num`, which is then used with `num - 1` as the slot. Better names are `levelText` and `costLevel`, which say that the digits are a cost level. The behaviour must stay the same. A label with no digits still makes `int.Parse` throw, and level 3 still writes slot 2.

In the event-key filter, `flag` holds the single-bit mask for event `i` within key `idx`. `i` is already an int, so `i % 64` needs no `(int)` cast. I'm renaming it to `bit` and dropping the cast. This is consistent with the same rename in the other event code and with the cleanup of other single-letter names and redundant casts elsewhere. The shift count and the comparison `(bit & eventKey) != bit` keep their meaning. A test should confirm that the same events survive filtering for a given key, and that the household cost slots come out identical.